When the quote-validation form loads, the display filter used for the load isn't kept in the form's filter fields. They stay empty until the user picks a menu action. Later actions should reuse the same filter the form loaded with, so the tree view stays consistent.

At load, the form resets gbLeaveDtgGridFrm and calls RensVpdForChoixAffDevisFrm with true to fill strPlannCollPriberelLocal with the display choice. It then calls LancerChargerTreeViewForValidationDevisPriberelFrm with that structure. The filter fields, such as gvlNoEnregDosEntiteSelectFrm and gvlNoEnregDosDossierSelectFrm, are documented as keeping the display filter between menu actions. At load, though, they are simply null. The load filter exists only in the local structure, so a menu action run right after load works from empty fields, not from what the user sees.

The fix is to copy the load choice into the form fields right after RensVpdForChoixAffDevisFrm and before the tree loads. TransfAffVpdForDevisToFormFrm probably does this copy, and I should confirm it handles null members in the structure. I also need to update the summary comment so it describes the fields as reset and then holding the load filter. A test should check that the fields match the load filter immediately after load.